In the HappyFarm test scene, each animal's Door, Trash and Bowl children are built in a different order from the one AnimalEventManager's Start is meant to handle, with the Bowl ahead of the Door. The scene should use that order, and Start should still end with Door, Trash, Bowl in bar order. The test should also confirm that neither the Door nor the Bowl answers the Garbage bar.

CheckAnswer compares the active bar index with the clicked object's sibling index. Today the scene creates Door, Trash, then Bowl under each animal. Start moves foodBol to 2 and sleepDoor to 0, which only keeps an order that is already right. I want the scene to create Bowl (with its Meal child) first, then Trash, then Door. Start then moves the Bowl to 1, giving Trash, Bowl, Door, and moves the Door to 0, giving Door, Trash, Bowl. Start's comment and the scene's summary should describe that two-step reordering.

The danger is that a slip in either step leaves the Bowl at index 1, where it would answer Garbage, or pulls the Door off index 0. The test should pin the result bar by bar. Bar 0: the Door is Good. Bar 1: both the Bowl and the Door are Bad. Bar 2: the Bowl is Good. I'll rename the test to match. The garbage pieces are created after the Door, and I should probably check that they never take one of the first three slots.